On a fresh install, or any time the media-files-within-media-details table has not been created yet, the version check in the cache setup throws while counting its rows. The rest of that method is then skipped. A missing table should simply count as empty so setup carries on.

When the stored version differs from packageInfo.VersionName, the code runs a COUNT(*) on MediaFilesWithinMediaDetailsRecord to decide whether `dropped` is true. Only after that does it call DropTable. The existing comment already says so: if the table is missing, the query throws and the whole method is skipped. That is exactly the situation of a first run or an upgrade from a build that never had the table. Dropping a missing table is probably harmless; the count is the part that fails.

I'll check the table exists with connection.GetTableInfo before counting. An empty column list means the table isn't there and `dropped` stays false. Short-circuiting with && keeps the count query from ever running against a missing table. Wrapping the count in a try/catch would also hide real errors, so I prefer the existence check. A test should start with no table and a changed version, then confirm the method runs to the end with `dropped` false.